The formula-block copy logic in the WP business layer reads formulas, approval state and many-condition variable headers through a set of helper objects. It also runs its copy steps through its own transaction wrapper. The rest of the formula code in this layer is moving to the data-access interface and the shared transaction helper, so this file is now the odd one out. Copying should go through the same access path as the rest of the layer. Behaviour must stay the same: the approval checks, the empty-data early exits and the error messages.

Today the copy routine gets all of its data through `blx`. It calls `WPFormula_GetList` to load the formula being copied and each variable formula, and `WPBOMDoorHeader_IsApproved` to refuse a copy into an approved BOM. It calls `WPFormulaMoreVariableHeader_GetByFormulaID` for the old and the new many-condition headers, and `WPFormulaMoreVariableHeader_GetCodes` inside `GetWPFormulaMoreVariableCode`. Each copy strategy is a `DBHelper.ExecInTransDelegate` for operate types 0, 1, 2 and 3. Each one is run with `DALExecInTrans`. None of the logic around these calls is wrong. The issue is where the calls go.

The sibling formula classes are being switched from `blx`, `bly` and `blz` to `idal`, `idalSingle` and `idalMore`. One example is `WPFormula_GetFew`, which now comes from `idal`, and `WPFormula_ApproveOnly`, which now calls `idal.WPFormula_Approve`. Leaving this file on `blx` would keep a second access route alive for one class. It would also keep that helper object wired up only for this class. I prefer calling the interface directly over keeping `blx` as a thin pass-through, because the interface already declares what I need. `WPFormula_Get` is documented as the full record, unlike `WPFormula_GetFew`. `WPFormulaMoreVariableHeader_Get` and `WPFormulaMoreVariableHeader_GetCodes` are also available on `idal`.

The mapping is mostly one to one. `WPFormula_GetList` becomes `idal.WPFormula_Get`. The approval check becomes `idal.MMBOMDoorHeader_HasApproved`. Both header lookups become `idal.WPFormulaMoreVariableHeader_Get`, and the codes lookup keeps its name on `idal`. For the transactions, I replace `DALExecInTrans` with `ExecInTrans`, which is probably the layer's shared helper. I still need to confirm that it opens and commits the transaction the same way and passes `args` through unchanged.

The risk is in the shape of what the interface returns. I need to check that `WPFormula_Get` returns the same columns the copy code reads, since `keydata` and the variable loop pull fields by name. I also need to check that `MMBOMDoorHeader_HasApproved` means "approved" exactly as the old check did. The call is only made when `NewBOMDoorHeaderID.Value.HasValue`, so a null header never reaches it. That guard, the `isApprove == true` throw and the null-or-empty checks on every table stay as they are. So the early return on an empty many-condition header and the "找不到对应的公式块设置" error for a missing new header do not move.

Other places have to follow. The other formula classes in this layer need the same switch, which they are getting. The interface also needs whatever those callers still lack. For example, the copy check and the temporary calculation by changed condition need new reads for blocking rows and for many-condition variables. I also have to make sure `idal`, and `ExecInTrans` if it is inherited, are reachable from this class once `blx` is no longer used here.

A test should copy one block of each operate type, 0, 1, 2 and 3, and compare the new rows with what the old path produced. It should confirm that copying into an approved BOM header still throws "公式BOM已审核，不能复制新公式块". It should confirm that a formula with no many-condition header returns without writing anything. It should confirm that a variable formula that cannot be found is skipped. Finally, it should confirm that a missing header on the new formula throws the "编码[...]" message with the formula code filled in, and that nothing from the failed transaction is left behind.